The test host that reads script lines and drives the game is hard to follow. Its command dispatcher keeps the words of each line in a one-letter list, the float parser is a one-letter helper, and the reflection walk in the member lookup uses a check followed by a cast to read a field. Someone reading or extending the commands has to decode these names before they can see what each verb does. I want the host to read plainly without changing any command's behaviour, in step with the same tidying in the other test and scene helpers.

Right now the dispatcher splits each incoming line with Split, takes the first entry as the verb, and drops it from the list. The cases that take arguments then work on what is left through the single letter `a`. For example, "send" may peel off an argument and a message from the end and join the rest into an object name. "drag" takes the last word as a horizontal distance. "tap", "axis" and "screen" read numbers from fixed positions. Those numbers all go through `F`, which is only float.Parse with the invariant culture. None of this logic is wrong. The trouble is the names, because `a[a.Count - 1]` and `F(a[1])` say nothing about what is being handled.

My plan is to rename the list to `words` and the helper to `ParseFloat`, and to change nothing else in the dispatcher. Each case keeps its index arithmetic, its RemoveAt calls and its GetRange spans. Those operations on the list are the command grammar, so moving or merging any of them would quietly change what a script means. I thought about going further and giving each verb its own parsed argument type, or lifting the cases into separate methods. That would be a redesign, though, not a readability pass, and the script format would stay the same either way. For now the cheap rename carries most of the benefit.

In the member walk, the `foreach` over `m.Split('.')` uses `GetMember(part)`. If the first member is a FieldInfo it casts to FieldInfo and calls GetValue, and otherwise it casts to PropertyInfo. I will replace the type check and cast with a pattern variable named `field`. The PropertyInfo branch can stay as a cast, because any member that is not a field is assumed to be a property here. That assumption is untouched by this change, and I am not going to widen it. One thing to check: "type" in the dispatcher declares a local `GameObject field`, but it sits inside the dispatcher's switch, not inside the member walk. I still need to confirm that nothing in the member walk's enclosing scope already uses the name `field`, because a pattern variable that shadows a local will not compile.

I also have to leave the switch's shared-scope behaviour alone. `Vector2 p` is declared under "tapat" and reused under "mouse". In C# that works only because switch sections share one block, and renaming `a` does not touch it. Every use of `a` has to change, including the `At(a, ...)` calls and the `string.Join(" ", a)` calls. If one is missed, the build fails loudly rather than misbehaving, which makes this rename low risk.

The same pass covers other files. BattleScene's `Unit` can return PlayerController, so the caller no longer needs a cast. Make can use a pattern variable for the UITweener it disables. RulesTests can drop a redundant cast to UnitController. The test files' "Job N" comments can drop their numbers so they simply describe behaviour. All of these are cosmetic and belong together.

No new test is needed, because nothing is meant to change. The existing boot, menu, battle and rules tests drive the game through this host with send, click, tap, drag, mouse and the rest, and they should pass as before. If any of them regresses, the likely cause is a slip in the index expressions during the rename. The cases that parse several numbers, "screen", "tap" and "mouse", are where I would look first.